In the correction-service selection dialog, pressing OK can return an empty service name even though an entry is selected. This happens when the stored config number is at least the number of listed entries. Opening the dialog also probably fails to carry the last-used configuration into the initial selection. Both should reflect the real selection.

In the case 2 branch of the preselection logic, `sd` gets the list index of `global.gps_lastconfig` and is used to fetch the config name for comparison. `index` is never assigned there, though. The comment says the fallback takes over when nothing is selected, so `index` probably drives the selection or that fallback. Setting `index = sd` right after the lookup lets the last-used config count as selected. I still need to check how `index` is consumed later, and what happens when `GetIndex` returns a negative value.

In `BI_OK_Click`, `result` is the stored config number, as its own comment says, yet it is bounds-checked against `BL_Service.Items.Count`. That mixes two different number spaces. A valid config number at or above the item count blanks `resname`. The name should depend on the list position, so I keep the `result < 0` check and test `tsel` for `< 0` and `>= Items.Count` instead. A test should cover a config number larger than the list size with a valid selection (name returned), no selection (empty name), and no `gpsunit` (`result` is -1, empty name).